Copying stock into another data layer dataset misbehaves when the pending stock spec join cannot be found in the source. The copy then starts from wherever the source dataset happens to be positioned, and can bring over unrelated rows. When the join is missing, nothing should be copied.

In CopyStockToDataLayerDataset I take the stock spec dataset from source, cast it to BelviNor and call Find with pendingStockSpecJoin. The return value is ignored, and the existing comment admits this. If the join is not found, the nested traversal that fills allRows begins at the dataset's current position, whatever row that is. It then copies that row's stock data into destination. That is wrong data, not just a no-op.

Find appears to return a bool, since the existing comment speaks of its result not being checked. So the smallest fix is to check it and return early when it is false. That leaves destination untouched. Throwing would be an alternative, but that would change the contract for callers that may pass stale joins. I also need to update the method comment.

The `as BelviNor` cast can still give null. I am not handling that case here.

A test should call the method with a Guid that is absent from source and assert that destination stays unchanged. A second test should pass a present join and confirm that copying still happens.